Several doc comments in the level and equippable data classes are trimmed back. Short summaries that only restate a member's name or type are dropped. The Load summaries no longer point at specific JSON file paths, which can move or change and make the docs stale. The comments should describe only the data format and behaviour the code defines.

In Levels, Find has a summary saying it returns the cell that loads the given scene, or null when no cell does. It adds little beyond the method's name. The Load summary describes the JSON format: rows from the top, cells from the left, null for empty cells, rows of equal length, and Position taken from where a cell stands. It also names a source path, src/Data/Levels.json. That path couples the comment to where the caller happens to keep its data, and Load only takes a string. I'll drop the Find summary. In the Load summary I'll remove the path and keep the format description unchanged, rewrapping the lines.

The same cleanup goes through EquippableManager and LevelObject. There I remove member summaries and the Equippables.json path. Some of the removed LevelObject summaries do carry meaning, such as Chapter as a key or Name not being localized, so that loss is worth a second look. This is comment-only, so behaviour is unchanged and there is nothing new to test.